The lead charts and the hot-leads statistics give wrong answers for some date ranges. If the end date's day of the month is earlier than the start date's (for example 15 Jan to 10 Mar), the last month is left off the chart completely. The "previous period" comparison is also off: it does not match the length of the selected range, and it shares a day with the current range. The key licence chart has the same month problem. Every selected month should appear, and the comparison window should be the same number of days, ending just before the current range starts.

Right now `GetGlobalLeadChartData` moves the end to 23:59 of the chosen day and then steps a date one month at a time from the start while `date < endDate`. The stepped date keeps the start's day. With start 15 Jan and end 10 Mar, it reaches 15 Mar, which is later than 10 Mar 23:59. The loop stops and March gets no points, even though leads from 1 to 10 March pass the query filter. `GetChartData` for key licences has the same loop and the same 23:59 adjustment, so it loses its last month in the same way.

The cleanest fix is to compare the first day of the stepped month with the end. That keeps the existing behaviour where empty months are dated on the start's day and months with data on day 1. Rewriting the loop to step from day 1 would change those dates, and the existing expected strings, such as "02-15 … =0", depend on them. While I'm in this code I'll also make the end exclusive: midnight after the last day, filtered with `<`, in place of 23:59 with `<=`. The old bound drops anything stamped after 23:59 on the last day.

`GetStatisticLeadChauds` has an off-by-one. `Days` is `endDate.Subtract(startDate).Days`, which for 1 Jan to 31 Mar is 89 and not the 90 days actually covered. The previous window therefore runs from 4 Oct to 1 Jan 23:59, overlapping the current period's first day. Adding one to `Days` and using the exclusive midnight end gives 3 Oct to 31 Dec. Each window is then a whole number of days, and the previous one ends exactly where the current one begins. The existing test comment for the 2022-11-10 lead needs updating to describe that window.

For tests, I add a 5 March "survey" lead to the global chart data. March's Other count becomes 1, and the existing expected string changes to match. I also add an assertion with start 15 Jan and end 10 Mar, checking that the output ends with a March entry: Other=1, and the 31 March lead excluded. The statistic test gets optional `start` and `end` parameters with the old defaults. A new case uses 15 Jan to 5 Mar 2023. There, `Days` is 50 and the previous period is 26 Nov to 14 Jan, so the November lead falls before it, and March still has its Family 2 point. I'm also adding a hot lead with no profit centre, to pin down that it lands in no series.

The key licence tests get the same kind of end-day-earlier assertion. Separately, the key licence percentage currently divides by a previous count that can be zero. I'll have it report "0%" when both counts are zero and "N/A" otherwise, matching what the lead totals already print in the expected strings.